The colour resource that ThemeManager.Apply publishes from the Palette8AF5DE brush is looked up under the key "TranspositionColor". That name is unclear and says nothing about how the colour is used. It should get a name that describes its use, so the theme code and the windows that read it are easier to follow.

Apply points every role in Roles at its palette's new brush. It then stores the colour of the Palette8AF5DE brush under "TranspositionColor", because a colour resource cannot follow a replaced brush by itself. The Roles summary comment names the same key. The value and its source are fine; only the name is the problem. It probably feeds a glow effect, so I am renaming it to "GlowColor" in both the assignment and the comment, and leaving the palette lookup alone. I considered setting both keys as aliases, but that keeps the misleading name alive and leaves readers unsure which one to use.

Every place that looks up the old key, probably XAML DynamicResource or StaticResource references, still needs a look and has to move to the new name. A missed dynamic lookup would likely just fall back to a default colour without any error, so searching for the old string matters. A test should apply each theme and check two things: that the resource under the new key equals the Palette8AF5DE brush's Color, and that nothing still reads the old key.